The archive module identifies privileges by bare numbers such as 9044, 9006 or 9080, and reads configuration parameters by hand-typed key strings such as "ArcFolderPrivilege". These values are repeated across controllers and app services, including several times inside the folder app service. A typo in a key or a wrong digit in a privilege code compiles cleanly and only shows up as a permission or setting that quietly fails. Each privilege check and config lookup should name what it refers to, and each value should be defined in one place. Runtime behaviour must stay exactly the same.

In ArcFolderAppService the same pattern repeats. The service reads the "ArcFolderPrivilege" config parameter through GetConfigParameterValueByKey, converts it with Convert.ToBoolean, and in three places also calls CommonRepo.CheckAuthorization(actionBy, 9044). This happens when a folder is saved to set AddFolderPrivilege, in GetFolderPrivilegeGroup, and in a later method that returns an empty list early. GetAllUserFolders and GetFolderFiles read the same key but do no authorization check. That is five copies of one string literal and three copies of one number. Nothing at the call sites says what 9044 means.

The controllers have the same weakness. DALTATOPermissionAction takes raw codes: 9006 for saving and reparenting folders, 9005 for deleting them, 9007 and 9008 for adding and editing files, 9077 and 9078 for approve documents, and so on. Other app services read "WFStartUserTypeIndex", "WFMaxUserTypeIndex" and "ArcMaxStorageSizeForUserArchive" as literals. I want one central set of privilege codes, ArchivePrivileges, and one set of config keys, ConfigParametersKeys. At each call site I swap the literal for the named member and change nothing else. In this file 9044 becomes ArchivePrivileges.FolderPrivilegeAdd and the key becomes ConfigParametersKeys.ArcFolderPrivilege.

I pick an enum for the privileges and cast it with (int) at each use. CheckAuthorization and the attribute constructor both take ints, and an attribute argument must be a compile-time constant, which a cast enum member is. Plain int constants would also work. The enum, though, groups the archive privileges and gives each one a readable name, so I prefer it. I am deliberately not going further in this file. I could read the config flag once and cache it, or fold the repeated "config flag and authorization" check into a helper. Both would change how often the config repository is hit or reshape the methods, and this task is only about naming.

The main risk is a value mismatch. Each enum member must equal the number it replaces: FolderPrivilegeAdd must be 9044, FolderSave 9006, RequestDocumentView 9080, and so on. Each key constant must match its old string character for character, because the config lookup probably compares keys exactly. A misspelled constant would make Convert.ToBoolean see a different value and could silently switch off folder privileges everywhere. Reusing the wrong enum member, for example FolderSave where FolderPrivilegeAdd belongs, would also compile without complaint.

Some controllers will need a using for DAL.Archive, which is probably where ArchivePrivileges lives. This service may need the same, along with whatever namespace holds ConfigParametersKeys; I still need to check that. Some doc comments still mention raw codes. The request document controller's summary says saving replies needs 9081 and listing needs 9080. Those comments are still accurate, but nothing now ties them to the enum, so I will leave them and check their numbers against the enum members.

A test should fix the enum values and key strings to their old literals. At minimum it should assert that FolderPrivilegeAdd is 9044 and that ArcFolderPrivilege equals "ArcFolderPrivilege", and do the same for every member the controllers use. A behavioural test on this service would also help. GetFolderPrivilegeGroup should return an empty list when either the config flag is false or CheckAuthorization denies privilege 9044, and saving a folder should set AddFolderPrivilege only when both hold. Those results should be identical before and after the change.